Several names in the weapon code are unclear or misleading: the method that leaves a character empty-handed, the arm-aiming method, the bot's weapon-index field, and spawned weapon objects held in a variable called a bot. Rename them to say what they do. Behaviour must stay exactly the same.

When a weapon runs dry, Weapon swaps it for its SameButThrowable version, armed with one round. If there is no throwable version, a bot calls ChangeWeaponToZERO and a player switches to weapon 0. The name "ZERO" suggests index 0, but the method actually deactivates every weapon and leaves the character unarmed. That is easy to confuse with the player's ChangeWeaponTo(0) branch right beside it. Calling it ChangeWeaponToFists states what it does.

Since this is a pure rename, every caller has to move together. That includes ThrowableObject, both branches in MeleeWeaponTrigger, LevelController's unarmed bot spawn, and the GameTest bot helper. In the same pass I rename ArtTo to AimArmAt and BotController.a to weaponId, where the magic 20 still marks an unarmed bot. I also rename the newBot locals in the weapon-spawn methods to newWeapon. The remaining callers of ArtTo and users of BotController.a are probably in files I still need to check. Any test should only confirm that the project compiles and that an unarmed bot still ends up with all weapons inactive.